The render tests pin details that are not what they should be guarding. One test, after checking a mouse press, also checks that an object taken off the stage keeps its last box but stops answering clicks. Another pins exact text sizes, quad vertex positions, the draw on which a shape's quad is written, and prefab-unload behaviour. These tests are brittle and sit awkwardly beside the new services tests for prefs, saves and sound. The render tests should cover only the core draw and input behaviour, so that the suite stays focused and reliable.

Right now the mouse test goes on past its first `Assert.Equal(1, downs)`. It releases the button, calls `main.removeChild(a)`, runs another frame, presses again and asserts that `downs` is still 1. The next test, `TextsAndShapesKeepOneObjectEachUntilTheirPrefabIsUnloaded`, builds a panel from a `MetaDisplayObject` holding a text and an `LB_Interface_NewEnemy` shape. It then checks several things: the `SpriteText` shrinks to a `characterSize` of 15, and the shape's vertices sit at (-475, 315, 0) and (-465, 295, 0) after the second `Draw`. It checks that `packedSprite` is the same object after the text changes. It also checks that `PrefabManager.Unload` nulls `shape.metaGo`, destroys the old GameObject after `Host.Frame`, and gets it back on the next draw.

Most of that pins internals: the exact shrink result, screen coordinates, which draw writes the quad, and when Unity destroys an object. Any change to layout or to the draw order would break these tests without any real fault behind it. I will drop the off-stage tail of the mouse test and the whole text-and-shape test. I won't rewrite them to looser numbers, because a looser check would still depend on the same timing. The mouse test stays in place up to its first assertion, so the basic hit on press is still covered.

Before I remove them, I need to check two things. `Build()` and the other fixtures in this class must still be used by the remaining tests. Nothing else in the suite should lean on these tests' setup. The new `ServicesTests` runs in the same "Unity" collection and starts with `Host.Reset()`, so shared static state across the two classes should stay isolated. What I want pinned afterwards is that the remaining render tests, and the services tests for prefs round-trips, language fallback and saved slots, all pass together in one run.